While tests run, the progress window shows nothing about the group that is running, even though each test group can carry tips loaded from Tips\<ID>.txt. Users watching a long run should see one of those tips for the current group. This applies to every way a run is started: all groups, a single group from its menu command, and the batch ID list.

Today each entry point, whether jalrerelAll_Execute, the per-group command that reads the TestGroup from cmd.Tag, or the batch handler that splits the "IDList" parameter, builds a TestDispatcher and hands it to a ProgressWindow. None of them gives the dispatcher a way to produce tip text. The dispatcher exposes a GenerateInfoTip hook that is called with the running TestGroup, and the groups already carry an InfoTips array. Nothing connects the two, so the window probably has nothing to display. I want one static handler that all three paths subscribe to, so their behaviour stays the same. Putting the choice in this class keeps the dispatcher free of any knowledge of tip files, and a single handler avoids three copies of the same code.

The handler has to cope with a null group, a null InfoTips, and an empty array. In each of those cases it returns null, and I still need to check that the progress window treats null as "no tip". Otherwise it picks one tip at random, using one shared static Random. A new Random on each call could repeat the same seed when calls come close together. A test should cover a group with no tips getting null, and a group with tips always getting one of its own entries.